The "Go2" test handler in this Unity test script and its response callback use throwaway local names such as request2, a, t and b. That makes the double-serialized request (an envelope carrying a JSON string) and the parsed response hard to follow. Please rename these locals to descriptive names so the flow reads clearly. Behaviour must stay exactly the same: same endpoint, headers, payload and logged fields.

Right now the "Go2" button builds an HTTPRequest called request2 that POSTs to the Values endpoint with OnRequestFinished2 as the callback. It fills a TestRequst with Age 9 and Go "haha" and serializes it with JsonUtility into the Json field of a ClientRequest named a. It then serializes a again into t, sets the UTF-8 JSON Content-Type header, puts t's bytes in RawData and sends. In OnRequestFinished2 the body is deserialized with JsonConvert into b, and b.Age and b.Go are logged. Nothing here is broken. The problem is that the single-letter names hide which value is the inner payload and which is the envelope, and the existing comment already has to explain that the receiver parses Json twice.

This is a pure rename. request2 becomes request, which is fine because it lives in its own button block and should not clash with whatever the "Go" branch declares. a becomes clientRequest, t becomes json, and b becomes received. Every use inside each scope has to change consistently. I won't touch the serialization order, the mixed use of JsonUtility and JsonConvert, or the TestRequst spelling, because that would go beyond a rename. No test should need changes. The check is that the script still compiles and that the request body and the logged Age and Go values come out exactly as before.